In the printer-driver setup loop of the web installer view model, two local names mislead readers. `retVal` reads like a return value but actually receives the error text from the printer service calls. `isDuplex` reads like a boolean but holds a numeric duplex code (2 enabled, 1 disabled). Both should be renamed to say what they hold, with no change in behaviour, as part of the wider naming cleanup across the view models.

Inside the foreach over PrinterDrivers, each driver gets a fresh string `retVal`. It is passed as the out argument to SetPrinterDuplex, SetPrinterDuplexGlobal and SetStatusMonitor, and nothing in this loop reads it afterwards. The parameter probably carries an error message, so I'll rename the local to `errorMessage`. The duplex value is an int computed as `driver.IsDuplexEnabled ? 2 : 1`, and an `is` prefix suggests a bool, so `duplexSetting` fits better. The existing comment already explains the 2/1 encoding, so it can stay.

I'm choosing a plain rename over turning the value into an enum or checking the out values. Either of those would change behaviour or the service interface, and this pass is naming only, like the sibling edits: wifiSetupToolPath, otherDevicesWithUtility, GetLanguage. Every use is local to the loop body, so nothing outside the loop has to change. The call order, the 100 ms delays and the KX/GX status-monitor condition all stay as they are. A test, if one exists, should confirm that both duplex calls still get 2 or 1 to match IsDuplexEnabled, and that SetStatusMonitor still gets 1.